The circle file download endpoint answers "Circle file not found." and "Download started" with codes from a separate, older error-code set. Clients that read the shared CircleApi error codes cannot interpret these two replies. Both should report codes from the shared set.

When the controller finds no record for the requested file, it sets Result false, casts ErrorCodes.FileNotFound and returns "Circle file not found." When the file exists but is not available yet, it sets Result true and casts ErrorCodes.FileNotDownloadedYetTryLater with "Download started". The CircleApi service and the new tests both work with CircleConstants.ErrocCodes: the service's FindCircle and ValidTopicCheck build failures from it, and the test fixture compares ErrorCode against it. These two replies are the odd ones out. I'll switch them to CircleConstants.ErrocCodes.FileNotFound and CircleConstants.ErrocCodes.NotAvailableDownloadStarted. The second name also matches the message, since the download is started rather than just pending.

The Result flags and message texts stay the same. Only the numeric codes may shift, so any client that hard-codes the old numbers needs a look. The old ErrorCodes enum probably has other users elsewhere, and I'll search for them before anyone thinks of removing it. The spelling ErrocCodes is odd, but other code already uses it, so I keep it. Tests should request a missing file and check for FileNotFound with Result false. They should request an unavailable file and check for NotAvailableDownloadStarted with Result true.